Several methods in the APCH04B service layer use local variable names that do not match the columns they hold. The current user number is kept in `rtd_suser1` but written to `rtd_suser`. The header lookup result from `vw_ch01h` is called `tb2`. The sequence counter in `TranToPlan` is `se_seq` but fills `ch_seq`. Readers have to translate each name to the column it feeds, which slows review and invites mistakes. I want these locals renamed to match their columns or roles. Behaviour, generated SQL and results must stay exactly the same.

The first method builds its queries from a local `rtd_suser1` that holds `Odb.UserInfo.UserNo`. That value is used three times. It filters `vw_ch04d1` by `rtd_suser`, it is the literal inserted into the `rtd_suser` column of `mesch04d1` when no rows exist yet, and it filters the re-select that follows. The trailing "1" carries no meaning. It suggests a second `rtd_suser` variable that does not exist. Naming the local `rtd_suser` makes the concatenated SQL read column equals same-named variable, which is how the rest of the code is written, for example `ch_no`.

In the block that creates a `mesch02h` record, the header row from `vw_ch01h` is loaded into `tb2`. That name only says it is the second table after `tbl`. It is read for `su_no` and `ch_adid`, which are header fields, so `tblH` tells the reader it is the header table. I need to check that `tblH` is not already declared in that method. The compiler would reject a clash, but I would rather pick a free name than find out at build time.

In `TranToPlan`, the counter `se_seq` starts empty, becomes "0001" on first use, and then increments through `ValidateUtil.ToInt32` and `ToString("0000")`. It is inserted into the `ch_seq` column. The "se" prefix belongs to another table family (`se_date` appears on `mesch02h`), so it misleads here. Renaming it to `ch_seq` matches the column and sits naturally next to `ch_no`. Its comment about being an identifying sequence number stays as it is.

I am only renaming. I am not reworking the string-built SQL or adding helpers, because that would change behaviour and widen the review. A rename can be checked by inspection: every reference moves together, and nothing inside a SQL string literal changes. The column names `rtd_suser` and `ch_seq` in the literals already exist. Only the C# identifiers concatenated between them change, so the text sent to the database is byte-for-byte identical.

Edge cases are mostly about scope. Each rename must cover every use inside its method, and the new name must not shadow or collide with another local or field. `ch_seq` in `TranToPlan` and `rtd_suser` in the first method both need a quick check of their enclosing scope. The counter is declared outside the loop, so it still persists across iterations and numbering is unchanged. The user number is still escaped by nothing and read once, just as before. No other files reference these locals, so nothing else has to change.

To verify, the project must compile. A run of each path should produce the same rows as before. Calling the first method for a `ch_no` with no `mesch04d1` rows for the current user should insert copies from `mesch04d2` stamped with that user and return them. The `mesch02h` path should still copy `su_no` and `ch_adid` from the header. `TranToPlan` should still write `ch_seq` values "0001", "0002" and so on, in order. Comparing the generated SQL strings before and after would pin down that nothing drifted.